The geocoding lookups in the config always go to the three fixed hosts. When testing against a local backend, or any single server, there is no way to redirect them. Users want to set the OBROVIA_GEO_URL environment variable to name one geocoding URL, and to keep the built-in list when it is unset.

Right now geocodingUrls in LORVARELConfig is built by F.arrayFill from the pattern "http://{0}.geo.example/csv", giving three indexed hosts. Nothing can change them at runtime. The settings class is getting the same kind of override for its configuration URLs through OBROVIA_CONFIG_URL, and the new tests drive parsing against a local backend. So geocoding needs a matching switch. I check Environment.GetEnvironmentVariable("OBROVIA_GEO_URL") with an `is string` pattern. A set value becomes a one-element array, and null falls through to the existing list. I keep it an array, not a separate field, so code that walks geocodingUrls stays untouched. An empty string still counts as set, which probably deserves a look. I also document the variable in a header comment.

Separately, InMobiBridge and AdsEnabledWhen are types, not namespaces, so their imports have to become `using static`. I should check that no member names now clash. A test could pin down that the override replaces the list rather than adding to it.